A newly generated pet can get uid 0. Uid 0 is what marks an empty battle slot, so such a pet cannot be told apart from "no pet" once it sits in a slot. This happens most easily for a first pet, when the collection is empty. Pet generation, with or without a given age, should never hand out uid 0.

Both GenPets overloads, the plain one and the one that takes an age, pick a uid as holdPets.Count plus rand.Next(2014). They retry only while some held pet already has that uid. When holdPets is empty the range starts at 0, so about one draw in 2014 yields 0. The slot logic treats 0 as an empty battle slot, so a pet with that uid would look like a missing pet. I could shift the range up by one. That would change the spread of uids for every pet, though, and it still leaves the meaning of 0 implicit. Instead I add uid == 0 to the existing retry condition in both overloads. A zero is then redrawn just like a collision. The existing comment already says the loop cannot end if every value in the range is taken. That stays true, and excluding 0 shrinks the range by one only when the count is 0.

To test this, I clear holdPets and call GenPets(1001, 100) many times, for example 20000 iterations, and assert that the uid is never 0. With that many draws, a regression would almost surely show up.